Every wizard page dialog, including the finish page, repeats the same frame by hand: a title label with a way to set its text, a Cancel button with its localized caption, the form settings (tool-window border, hidden from the taskbar, size, start position), the component disposal, and a helper that reads the page's localized strings. Because of this copying, a fix to the shared frame has to be made page by page, and the pages can drift apart. The finish page should get that frame from one shared place while looking and behaving exactly as it does now.

Today WizardFinishDialog derives straight from Form and builds everything itself. It has its own lblTitle and btnCancel, whose layout comes from its resources, plus its own components container and Dispose override. It also sets FormBorderStyle to SizableToolWindow and ShowInTaskbar to false, reads ClientSize, StartPosition and Text from "$this.*" resources, and has a public SetTitle. A private GetLocalString builds the key "DradeVia.Thema.WizardFinishDialog." + keyword. The page's own parts are lblExplanation, lblSaveCaution, lblForwardCaution, btnBack and btnFinish. The other wizard pages, such as ReportTypeSelectDialog and WizardTriggerSelectDialog, carry the same boilerplate.

The frame is duplicated because there is no common ancestor. So I am making the page inherit from an abstract WizardDialogBase that owns lblTitle, btnCancel, the disposal code, the form settings, SetTitle, the Cancel caption and GetLocalString. The finish page then keeps only its three labels and two buttons. I considered a helper that each page calls, but only a base class takes over Dispose, the SetTitle that callers already use, and the form properties in one stroke. The start pages and the control-hosting pages probably need extra shared parts, such as the rich-text title and the Next button. I expect WizardStartDialogBase and WizardControlDialogBase to layer on top of this base, but I still need to check how they are built.

The key point is that each page keeps its own layout and strings. The base creates its ResourceManager from GetType() rather than from a fixed type. So when WizardFinishDialog is constructed, lblTitle.*, btnCancel.* and $this.* are still read from WizardFinishDialog's own resources, which means those entries must stay in its resx even though the code that reads them moves. GetLocalString becomes protected and uses GetType().FullName + "." + keyword. For this page that yields exactly the same "DradeVia.Thema.WizardFinishDialog." prefix, so the lblExplanation, lblSaveCaution and lblForwardCaution lookups are unchanged. Name comes from GetType().Name, which still gives "WizardFinishDialog".

There are some ordering details to watch. The base constructor runs first, with its own private InitializeComponent and InitializeString. Then the derived constructor runs its own private methods of the same names. Because both are private they do not collide, and neither overrides the other. The finish page's InitializeString no longer sets the Cancel caption, since the base already does that from SMK.btnCancel_Text. One real difference is the order in which controls are added: lblTitle and btnCancel now enter the Controls collection before the page's own controls instead of at the ends. Tab order is still governed by the TabIndex values from resources, so keyboard navigation should stay the same. Z-order only matters if controls overlap, and their locations come from the same resources. The Back and Finish handlers stay in the page and are not touched. Since the page now uses fully qualified names throughout, the unused usings can go, including DradeVia.Thema.Interface.

Elsewhere, the other wizard pages move onto the shared hierarchy in the same way, each keeping its own resource entries. Any caller that calls SetTitle on a page or relies on the Cancel DialogResult should keep compiling and behaving the same, because the public member now lives on the base. An abstract base form may stop the Windows Forms designer from opening these pages. That is a cost I accept, and the designer-style code is kept so hand edits stay readable.

A test should build WizardFinishDialog and check several things. SetTitle should still change the title label. The Cancel button should close with DialogResult.Cancel and show the localized Cancel text. The form should keep a SizableToolWindow border, stay out of the taskbar and keep the ClientSize from its resources. The explanation and caution labels should resolve through the same string keys as before. It is worth a check that a second page built on the base picks up its own resource layout, not the finish page's.